In the workbench, a screen's tab can only be closed when the screen itself asks to close. A user cannot get rid of an open tab from the tab strip, so tabs pile up until the application is closed. We want the user to right-click a tab's header and pick "关闭" (Close) to close that tab. Closing must dispose the screen's control, and it must leave the tab that becomes selected showing its screen. Reopening the same menu entry afterwards should give a fresh screen.

Today EdpWorkbench loads each module's control into a TabPage inside tabModules. The only way to close one is EdpWorkbench.Close(control). It walks up the control's parents to the TabPage and moves focus to the TabControl first, because Mono's TabControl fails when the focused page is removed. Then it removes the page and disposes it. No user-facing action on the tab strip calls this, so a user has no way to close a tab themselves.

I want a context menu on the tab headers. WinForms TabControl has no per-tab context menu, so I'll handle MouseUp on tabModules. I walk the tabs with GetTabRect(i).Contains(e.Location) and act only on a right button. On a hit I select that tab and show a ContextMenuStrip holding a single "关闭" item at the click point. Selecting first means the click handler can call Close(tabModules.SelectedTab). Close already accepts any control and climbs to the page, and the page is itself a TabPage, so the existing removal and dispose path is reused rather than duplicated. I considered setting tabModules.ContextMenuStrip directly. It would pop up anywhere on the control, including the page body, and it would not know which header was clicked, so the hit test is better.

Closing one tab after another this way exposes a second Mono problem. After a page is removed, the page that slides into the selected slot stays hidden. So inside Close I'll keep the TabControl in a local, and after disposing the page I'll call Show() on the new SelectedTab if there is one. This fixes both the menu path and screens that close themselves. When the last tab goes, SelectedTab is null, and the null check covers that case.

The test should drive the real path. It opens every entry under 系统管理(&S) and fires OnMouseUp with a right click inside GetTabRect(0). It then asserts the tabMenu (reached by reflection, since it is private) is visible and clicks "关闭". After each close it checks that TabCount is 0 or that SelectedTab.Visible is true. At the end it checks that no tabs remain and every original control is disposed. Finally it reopens the three screens and confirms that none of the new controls is one of the old instances, so reopening builds the screens afresh.